The `startswith` expression function works correctly, but its local variables have vague names, `txt` and `param`, that hide which argument is the text and which is the prefix. I want clearer names so the function is easier to read and maintain, with no change in behaviour.

Right now `evaluate` casts the first parameter to a string called `txt` and returns false if it is null. It then casts the second parameter to `param`, also returns false if that is null, and otherwise returns `txt.StartsWith(param)`. The logic is fine. The trouble is that `param` says nothing about its role, and the comment above the checks already talks about "text" and "prefix". Renaming the locals to `text` and `prefix` makes the code read the same way the comment does.

This is a rename only. The null checks, their order, the casts and the call to `StartsWith` all stay exactly as they are, and the constructor's argument count and types do not change. I am not going to change the culture-sensitive `StartsWith` overload here, because that would alter behaviour and deserves its own change. Other functions in the namespace probably use similar names, so they may deserve the same cleanup. Any existing tests for null text, a null prefix and ordinary matches should keep passing as they are.